When a project profile is rendered in MSBuild property form, the chosen runtime comes out as the plural RuntimeIdentifiers property, not the single RuntimeIdentifier. That property only lists runtimes to restore for, so it does not pick the runtime to build or publish for. The MSBuild form should select the runtime, just as --runtime does.

ProjectProfile.GetCommandLineOptions has two outputs. The plain form writes --framework and --runtime. With useMSBuildFormat it writes /p: properties instead. In that form, both the custom OtherRuntimeOption branch and the enum Runtime branch write /p:RuntimeIdentifiers="…". MSBuild treats RuntimeIdentifiers as the restore set and RuntimeIdentifier as the actual target, so a profile run through the MSBuild path probably builds portable output instead of the runtime the user picked. The fix is to switch both branches to the singular property name. No quoting or ordering changes. Any other caller that depends on the plural name still needs a look.

In the existing profile test, net8.0 with linux-x64 and the default output directory already asserts the dotnet-style string. I'll add a sibling assertion for useMSBuildFormat: true that expects /p:TargetFramework="net8.0" followed by /p:RuntimeIdentifier="linux-x64", each with a leading space. That pins both the framework mapping and the singular runtime property.